Prompt dialogs all over the codebase, this delete-role panel among them, fetch their PromptType from the pool with the bare number 2020. That number says nothing about what it is. Every such call site should refer to the prompt pool id by a meaningful, shared name, so the id lives in one place and typos can't slip in.

Today DeleteRolePanel takes a PromptType from PoolManager.PopObject<PromptType>(2020) in two places. One is for the empty username/password case. The other is in an else branch that shows the same ErrorCode51002 message. Many other panels do the same: MainDevourPanel, SkillControl, ConnectStage, PetTool, and others. One even carries a comment explaining that 2020 is the prompt pool id. The literal is duplicated across the project with nothing tying it to PromptType. If one site mistypes it, it pops the wrong pool object. If the id ever moves, every copy has to be hunted down.

I'll reference a named PoolObjType.PromptType entry rather than add a per-class constant, since a per-class constant would just scatter the number again. It must keep the value 2020, and PopObject has to accept it. Whether that means an int constant or an enum with an overload still needs a look. Behaviour shouldn't change. A check worth having is that popping with the named id returns a PromptType just like 2020 did. Comments that still mention "id 2020" should be updated too.